On a freshly constructed storage object, `RunScript` and `VacuumDB` fail because nothing has created the underlying store yet. The same happens with `EndBulkMode`, which throws when called before anything else. `VacuumDB` also never vacuums the error database when the main store is SQLite. Finally, the error message log leaves its file open if the write fails.

I want these calls to work on a new object. `VacuumDB` should vacuum every SQLite database and report true only when all of them succeeded. `EndBulkMode` should be harmless when there is nothing to end. The log file should always be closed. Callers and tests should not depend on call order.

Today `VacuumDB` checks `StorageType` and returns `storage.VacuumDB()` right away. So when the main store is SQLite, the error database is never reached. The two `RunScript` overloads also test only `StorageType`. Neither method makes the store first, so on a new instance `storage` is probably still null. The call would then throw into the surrounding catch and, probably, return false. `EndBulkMode` calls `storage.EndBulkMode()` without any check; its own comment admits it throws a NullReferenceException when called first. The error logger opens a `FileStream` in append mode, writes, and closes, but a throw from `Write` skips the close.

For the scripts and vacuum I want the same guard that `BeginBulkMode` probably already uses: call `EnsureStorage()` first and proceed only if it succeeds. For `EndBulkMode` I don't want to build a store just to end a bulk mode that never began. A plain null check fits better there, since there is nothing to end.

In `VacuumDB` I start from true and vacuum each SQLite database in turn. For the error database I write `errorStorage.VacuumDB() && vacuumed`, with the call first. That way a failed main vacuum does not short-circuit the error one, and both always run while the result still reflects either failure. One consequence is that when neither store is SQLite the method returns true. For the log I wrap the stream in a `using` block. The existing `Close()` inside it becomes redundant but harmless. The comment should now say the stream is closed even if `Write` throws. I also update the summaries of `EndBulkMode` and `VacuumDB` to describe the new behaviour.

This fits work elsewhere in the same pass. Other file writers get try/finally closes, and the serial path now stores data in SQLite before the daily file, so a failing file write cannot skip it. A test should pin down that `RunScript("CREATE TABLE Extra (Id INTEGER)")` on a new `DataStorage` over a test folder returns true. It should also check that `VacuumDB` on another new instance returns true. Ideally there is also a check that `EndBulkMode` on a fresh object does not throw. Other callers that relied on `VacuumDB` touching only one database still need a look.